In polar area legends and charts, spokes that fall between two ticks have their ends drawn at the wrong distance. They should land exactly on the straight line joining the neighbouring ticks, as the polygon-style outline implies, so the outline and the spokes line up.

The code scales each spoke by a ratio meant to move its ends from the circle onto the straight chord between the bracketing ticks at previousValue and nextValue. The correct factor is the cosine of half the angular gap divided by the cosine of the spoke's angle from the gap's midpoint. The midpoint sits at nextValue − deltaAngle/2, but the code divides by 24. The ratio therefore comes out as 1 only at nextValue and at nextValue − deltaAngle/12. At previousValue it becomes cos(deltaAngle/24)/cos(23·deltaAngle/24), which is well above 1, so the spokes overshoot the chord and bulge unevenly.

The fix is to use deltaAngle/2 in both places. That makes the ratio 1 at both ticks and cos(deltaAngle/2) at the midpoint. The outer and inner ends both use the same ratio, so one fix covers both. A test should check that the ratio is exactly 1 at both bracketing ticks and equals cos(deltaAngle/2) halfway between. It should also confirm that a spoke end lies on the chord for a sample angle.